The message board misbehaves when the feed hands over a batch with no items. On the first batch it moves on to showing messages although there are none, and when a later batch comes in empty after the current set has flown out, the cycle carries on as if something were there. An empty batch should leave the screen blank until a batch with messages arrives, and then display proceeds normally. Separately, the message body is placed relative to the heading's height rather than its bottom edge, so on a heading that is not at the top the body can overlap it. The body should sit 20 pixels below the heading's bottom.

In the starting state the update loop returns early only while newMessages is false. Once a batch is flagged as arrived, it calls loadMessages, requests the next fetch, and then always switches to fadingUp, even if messages ended up empty. The same thing happens later in the cycle. After the last message flies out, the next batch is taken in and messageNo is reset to 0, and then code goes on to start message messageNo on its way in. With an empty list that index points at nothing. The comment in starting even claims the per-message Update is never reached with an empty list, which is only true for "nothing arrived", not for "an empty batch arrived".

I could filter empty batches at the reader, but the reader's buffer is what gets loaded, and an empty fetch is a legitimate result. So I'd rather the display state machine handle it. In starting, after RequestUpdate, I return while messages.Count is 0, staying in starting so the next batch is picked up. In the mid-cycle reload, after resetting messageNo, I set state back to starting and return. The fetch has already been requested in both places, so waiting does not stall. I'll update the comment to mention empty batches. The layout bug is simpler. The body's Y is headingString.Height + 20, which ignores headingString.Y. It should be Y + Height + 20.

For tests, I want a board whose reader buffer is cleared at load time. The reader lives in a private field, messageReader, so the test reaches it by reflection. The test runs a few frames and expects no heading colour. Then it adds one message, runs enough frames, and expects green. Then it clears the buffer, runs long enough for the message to fly out and the empty batch to load, and expects no green again. A layout check should also assert that the first blue row is more than 20 pixels below the last green row.